The same IPv4 check shows up in several device libraries: the XTL302 set-IP request, the ILSF13 and Pavo2 models, CX1S3, and LSHS1. Each copy parses the string, rejects anything that is not IPv4, and takes its bytes. The copies have drifted in wording and style. I want one shared check in the common tools, used by all of them, that still refuses a bad or non-IPv4 address with a FormatException rather than sending zero bytes.

Right now the XTL302 SetIPRequestModel runs the same block three times, once each for ip, mask and gateway. The block allocates a placeholder byte[4], tries IPAddress.TryParse, checks for AddressFamily.InterNetwork, and throws a FormatException if either test fails. Only after that does it take GetAddressBytes. The placeholder is never used, because it is always overwritten or the method has already thrown. The other libraries repeat this block with small differences. ILSF13 and Pavo2 call IPAddress.Parse, which throws on its own, and then check the family. CX1S3 and LSHS1 do the TryParse form twice each. The behaviour is the same everywhere, but the code is copied in five places.

I'm adding a static NetworkTools.IPv4Bytes(string) to Contracts.Tools. It throws FormatException with the message "{sip}: an IPv4 address is required." and otherwise returns the four bytes. Each caller then becomes one line, and the System.Net.Sockets using is no longer needed. Callers keep throwing FormatException for an unparsable string or an IPv6 address. A null string should fail TryParse and also end in a FormatException, which is probably better than the ArgumentNullException that IPAddress.Parse gave ILSF13 and Pavo2. One difference: the mask error in XTL302 used to say "IPv4 mask", and now it reads "address". Tests should pin down three things: a valid dotted quad returns its bytes in network order, an IPv6 string and a garbage string both throw FormatException, and the XTL302 packet lays out ip, mask and gateway in that order.